Nothing in the end-to-end test suite checks the in-level inventory screen. The test should cover this flow: pressing the inventory key (I) during a level pauses the game and opens the inventory. The mask tab shows a mask the player has picked up. The weapon tab shows the starting pistol's name and its DPS scaled by the character's base damage. The perk tab shows an acquired perk instead of the empty-state text. Escape closes the window and resumes time. All of this should happen without engine exceptions, so that breakage in the inventory UI gets caught.

The test class can already boot the world, start a new game, enter a level and press Return. It has no way to tap an arbitrary key, and no test touches the inventory. A companion file is gaining prefab-structure checks for prefab/ui/inventory/Inventory and its item prefabs. That verifies the named children exist, such as _MaskName, _WeaponName, _WeaponDPS, _PerkText, _NoPerk and the _Button* tabs. It does not check that they get filled with the right data when the player opens the screen.

I'll write one Fact that sets the state up the way gameplay would. I add a second mask ("girl1") as a SubCharacter, the way a pedestal grants it. I apply "perk_regeneration" through AddAndApplyPerk, the way the perk screen grants it. Then I press I and assert Time.timeScale is 0. To find texts I search FindObjectsOfType<Text> by name with SingleOrDefault. That way a missing element gives null, and a duplicate is caught too. Expected strings come from Locale.GetString on each item's textNameId or linkText, not hard-coded text, so localisation changes won't break the test.

For the pistol's DPS I check only that _WeaponDPS contains dps × GetBaseDamage() formatted "F1". I check containment, not equality, because the label probably carries extra wording. After clicking _ButtonStore I require _NoPerk to be absent. The closing step presses Escape, then checks that timeScale is back to 1, that GameObject.Find("Inventory") is null, and that EngineHost.exceptions is empty. For the key input I'll add a small Press helper: set the key, run one frame, release it, then run two more frames so the UI can settle. I assume the instantiated window is named "Inventory"; that still needs a look.